Each of our template generators walks a class's "Fields" iterator on its own, either with a private copy of the same helper or with the loop written out inline. I want one shared way of visiting fields, so that every generator handles field scope and order identically.

Right now the Immutables generator and the JsonPoco generator each have a private ForEachField. It loops over classScope.Iterators["Fields"].Iterations, pushes each field scope with NewScope, and passes the FieldKind from new FieldInfo(fieldScope, _engine.Current) to a callback. A third generator's EmitFields writes the same loop inline and switches on info.Kind. The Immutables copy carries comments on the two rules that matter. Fields must be visited in template order so properties, copies, equality and hash steps line up. The kind must be read inside the using block, because FieldInfo reads through _engine.Current. A copy that drifts on either rule would quietly describe the wrong field.

I plan to move ForEachField onto GeneratorBase with the same body and keep those comments there. Then I delete both private copies and turn EmitFields into a this.ForEachField(classScope, kind => switch …) call, leaving its cases unchanged. JsonPoco then no longer needs using System, since Action was its only use there. Whether the Immutables file still needs System needs a look. Any generator not yet checked that loops over "Fields" should also switch to the shared helper. A test should confirm the generated output is unchanged for a class with several field kinds, including field order and the interface members.